The measurement package round-trip test only proves that plain measurements survive being written and read back. A package also carries snapshots and image attachments, and nothing checks them. A snapshot could lose its profile, phase or Noise TF capture state, a sub snapshot could slip past the export filter, or an attachment could come back with a bad file name or changed bytes, and the tests would still pass. I want the round-trip test to cover snapshots and an attachment as well, so that a saved package is known to reopen with everything it held.

Today the round-trip test builds a session, writes it with GalbevelMeasurementPackageWriter.WriteAsync, reads it back with GalbevelMeasurementPackageReader.ReadAsync, and compares the first measurement's magnitude and phase. It also checks that every manifest entry has a 64-character SHA-256. Snapshots and attachments never go into the session, so the mapper and both of those package sections go untested. Other test files are being trimmed and reworked at the same time, so this file is where package-level snapshot coverage belongs.

I'll extend the existing test and not write a new one. The setup (the temp folder, the _path field and the Session() helper) is already there, and a richer session exercises the whole package in one write and one read. I add a small Snap(profile) factory that fills a MeasurementSnapshot with everything I care about: a name built from the profile, a colour, magnitude and phase arrays on three frequencies, an effective delay of 4.5 ms, DelayCompensated as the phase display mode, and SubtractDelayPhase as the locked phase convention. Those Noise TF capture fields are the ones most likely to be lost in a DTO mapping, so they must be set to values other than the defaults.

To mirror how an export really fills the package, I build a Full and a Sub snapshot. Each goes through GalbevelMeasurementSessionMapper.FromMeasurementSnapshot, and is added only if MatchesProfileFilter passes with IncludeSubSnapshots set to false. That puts the filter under test too. Only the Full snapshot should end up in the package, so the reader should hand back exactly one, and Assert.Single catches a sub snapshot that leaks through.

For the attachment I use AttachmentImageMetadataFactory.Create with a deliberately awkward file name, "..\\shots/charts one.png". It has a parent-directory segment, a backslash and a space. The kind is ChartsOnly, the image is 1600×900 at 192 dpi, and the payload is a short byte array that starts with the first four bytes of the PNG signature. I expect the name to come back as "shots/charts_one.png": the ".." dropped, forward slashes only, the space turned into an underscore. I'll assert that exact string, but I need to confirm that the factory or the writer really produces it. The data bytes must come back unchanged.

After reading, I map the one returned snapshot back through ToMeasurementSnapshot. I check the name "Full top", the Full profile, the phase degrees, the 4.5 ms delay, the display mode and the convention. For attachments I also check the screenshot service helpers: CountEmbeddedPngAttachments should count this one attachment, and ResolveSidecarSuffix should give "charts" for a ChartsOnly attachment. That ties the package format to how screenshots are later found and named.

This needs new usings for MineLix.Models, MineLix.Services.Analysis (for the phase enums, probably) and MineLix.Services.Imaging. The test gets a new name and the class summary is updated to mention snapshots and an attachment. The existing measurement and hash assertions stay, and the SHA check now also covers the snapshot and attachment entries in the manifest.